Several doc comments and inline comments in the SizCa regression task classes no longer match what the code does. This misleads anyone reading or calling these methods. The comments should be corrected so they describe the actual behaviour. Code logic should stay the same.

In BrownBear2 the constructor's doc comment says isDllExecute means "Do not Create Work Dir". My understanding is that the flag actually decides whether the tools run inside this process through Program.Main. I'll confirm that in the base SizCaTaskRegression before rewording it. The saveFilePath parameter on Export2EstimationData is described as a folder path (保存フォルダパス), but the parameter name and its use point to a file path. So it should say 保存ファイルパス.

Sibling files have the same kind of drift. One comment says sampling is equal-interval when it is random. Two say "Calculate factor" where the step evaluates with training data. One mentions the train rate where the loop just collects validation target values. I'm only fixing wording, with no behaviour change, so no test is needed. I'll still check callers that pass saveFilePath to make sure they really pass a file path.